Code comments in the estimate core cite internal requirement tags such as EST-2, EST-3, EC-7 and EST-6. These are opaque to anyone reading the source without the tracker. The comments should keep their explanations and spec section references but drop these tag codes, so they read cleanly on their own.

In EstStd, the class summary ends with a parenthetical listing EST-2/EST-3 and EC-7 after saying the parity fixtures and property invariants run directly on this path-free core. The VAT line carries a trailing comment citing both §2.3 and EST-6. The tags add nothing a reader can act on. The §2.3 reference points into estimation.md, which is a real document, so it stays. The plan is to delete only the tag codes and leave the prose and section numbers intact. No logic changes: the VatOn branch, the AwayFromZero rounding to 2 places, and the zero-area guard on priceSqm stay exactly as they are.

The same cleanup applies to sibling files in the namespace. The BoQ line-money summary drops EST-7. The EstimateTotals summary drops DP-4 but keeps its point that a money number has one source. Because only comments change, no new test is needed. The existing parity and property tests should still pass unchanged.